The key handling in the suite's main form checks Windows message IDs against raw hex literals, and a comment has to explain what they are. Readers should see which messages are meant directly, without decoding magic numbers, and the key behaviour must stay exactly the same.

ProcessCmdKey compares msg.Msg against 0x100 and 0x104 so that only key-down messages reach the Tab handling and whatever follows it. A comment explains that these are WM_KEYDOWN and WM_SYSKEYDOWN. The logic is correct, but the meaning depends on that comment staying in sync with the numbers. The shared ZALNERO.Common.Utilities namespace probably already has a WindowsMessages class with named constants. I'll import that namespace and compare against WindowsMessages.WM_KEYDOWN and WindowsMessages.WM_SYSKEYDOWN rather than declaring private constants in this form, so the values stay defined in one place.

Before switching, I need to confirm those constants exist there and equal 0x100 and 0x104. Once the names say what the numbers mean, the comment shrinks to stating the intent. Nothing else in the method changes. A test should check that Tab on key-down, including the system key-down path, still gets the special handling, and that other messages fall through to the base behaviour.